When a field that uses a script validation rule and a script formatter is copied in the designer and pasted into another project that already has a rule and a formatter with the same names, the paste either fails outright or leaves the target project with scripts that do not match what was asked for. The formatter in particular overwrites when asked to keep a copy, and the reverse. Each paste choice (keep the target's script, add the pasted one as a numbered copy, or replace the target's script) should leave the project's scripts building, with every class matching its document name.

Right now, when a stored script is pasted without renaming, Scripting.AddDocument throws InvalidOperationException as soon as a document of that name exists. The current test, PastedScriptRuleIsAddedAsCopyOrFailsAsNew, even pins this down by expecting the second paste to throw. In the designer, though, "add new" against a project that already has a CreditCheck rule is an ordinary case, not an error. The user wants the target's own script kept and the pasted field pointed at it. So when renameIfExists is false and the document already exists, AddDocument should simply return and keep what is there.

The renaming path has its own weakness. AddDocument renames the class only when the final name differs from the requested one, and it always renames from `name`. That only works if the class inside the stored text is already called `name`. The template path gets around this by pre-renaming from defaultTemplateName before calling AddDocument. That is fragile, and it does not cover any pasted script whose class name no longer matches its document. I would rather have AddDocument parse the text with Roslyn, take the first ClassDeclarationSyntax, and rename that class to the final document name every time a class document is written. If no class is found, it falls back to the new name. The template caller can then pass the raw template, and a document's file name and class always agree, which the compiled assembly depends on.

The formatter's paste switch also needs correcting. Its Overwrite case calls AddDocument with renameIfExists true, and its Fail case calls OverwriteDocument, so each one does the other's job. Swapping the two bodies makes the formatter behave like the rule. This shows why the test has to paste a whole field, rule and formatter together, and not one rule alone. A rule-only test would never have caught the swap.

The new test works through two project folders. Project A creates a field whose CreditCheck and PadFormatter scripts contain the string "A". It stores the items and clones the field the way the clipboard would. Project B is then initialised in its own folder with same-named scripts containing "B". For this, the Write helper needs an optional project subfolder. The test pastes with each logic and replays Global.UpdatedStoredIds into a ValidationSettings profile through ReplaceValidationRuleId and ReplaceFormatterId, as the designer does, then unstores. It builds in memory and checks four things: there are no errors, the exact set of documents is right and each one holds A or B content, the exported class names match the document names, and the names the clipboard field now refers to exist as documents.

The expected results are as follows. With AddNew, only the B documents remain. With AddNewSameParents, CreditCheck1 and PadFormatter1 appear next to the originals, carrying A's content under renamed classes. With ReplaceExisting, both documents hold A's scripts. The numbered copies are where a leftover class name would turn into a duplicate type, so comparing the assembly's types with the documents is the key assertion.

I also have to keep global state from leaking. The test runs as ExecutingAssembly.Designer and clears ValidationRulesCollection, FieldFormattersCollection and UpdatedStoredIds both before and in a finally block, because the collections are static and other tests share them. Initialising B in its own folder keeps the two projects' documents apart. Whether other callers of AddDocument relied on the exception should probably still be checked.